The MigrationRun table builder maps columns that don't match the run entity's real properties. It uses Description, Steps, Log, FileLog and Status. The entity carries a source name, options JSON, last error, summary JSON and machine name. Until the schema matches the entity, installing the plugin gives a table that doesn't fit it.

The run builder currently declares five nullable string columns: Description (255), Steps (max), Log (4000), FileLog (max) and Status (100). These names probably come from an earlier shape of the entity. The entities appear to have been reworked across the toolkit. The schema migration now indexes MigrationRun.StatusId instead of Status, and the sibling builders are being realigned too, for example step, log, staging, map and redirect. So the run builder needs to follow. I'll keep the existing sizes and nullability slot for slot and only swap the names. SourceName takes 255, OptionsJson and SummaryJson take max, LastError takes 4000, and MachineName takes 100.

Status leaves this builder. StatusId is probably an int that the builder maps by convention, but I still need to confirm that against the entity. I also need to check that every other property on MigrationRun either maps by convention or gets an explicit column here. A test should install the schema and assert that the run table's columns match the entity's properties by name and length. It should also assert that the status/started index builds on StatusId and StartedOnUtc.